Several base-unit quantity fields on the inventory store quantity entity are typed as decimal, yet they hold whole-unit counts. On InvStoreQty these are OnOrderQty, InboundTransitQty and QtyRequested. Their siblings, such as AllocatedSalesOrderQty, OutboundTransitQty and DeffectiveQuantity, are already integers, and fractional amounts live in the separate UOM-prefixed decimal columns. This mismatch means the model does not agree with its integer peers and probably not with the integer columns behind it either. These three fields should be treated as whole numbers, consistent with the other base-unit quantities, while the UOM values stay decimal.

Today InvStoreQty declares OnOrderQty, InboundTransitQty and QtyRequested as decimal. That holds for both their EntityColumn definitions and their virtual properties, which call GetColumnValue<decimal> and SetColumnValue. Right beside them, AllocatedSalesOrderQty, OutboundTransitQty and DeffectiveQuantity are declared with typeof(int). Each base quantity also has a UOM counterpart, such as UOMOnOrderQty, UOMInboundTransitQty and UOMQtyRequested, that is decimal. The pattern looks clear: the UOM columns carry fractional unit-of-measure amounts, and the plain columns are whole base-unit counts. These three simply don't follow it.

The likely cause is that the model was declared decimal while the backing store holds integers. The EntityColumn type is probably what the persistence layer uses to map values. Declaring a column as decimal when its neighbours of the same kind are int invites conversion surprises and needless casts in callers. I'll fix it at the model level: change the column type to typeof(int) and make the property int with GetColumnValue<int>. That way the column metadata and the accessor agree. Changing only the property type and leaving the column as decimal would split the two, so both must move together.

The Create factory still takes decimal onOrderQty and inboundTransitQty parameters. I could retype those parameters, but that would ripple into every caller. Instead I'll keep the signature and cast with (int) when assigning to e.OnOrderQty and e.InboundTransitQty. The cost is that a C# decimal-to-int cast truncates toward zero, so any fractional value passed in loses its fraction silently. That is acceptable only if callers already pass whole numbers, and I should check the call sites. A very large decimal beyond int range would throw an OverflowException, which is unlikely for quantities. storeQuantity, min and max stay decimal and are assigned as before.

The same pattern applies across related entities, so I'm changing them together. In ReceivingDetail, PreviousOnHand and Quantity become int. In TransferDetail, QtyRequested and QtyShipped become int. In viewTransferShipQty, QtyShipped becomes int. Their UOM counterparts remain decimal. ReceivingDetail.Create likewise takes decimal quantity, so it probably needs the same kind of narrowing at assignment. Beyond the models, any code that does arithmetic on these properties, or assigns decimal expressions to them, will now fail to compile or need explicit casts. Examples include stock adjustments on receiving, transfer shipping, and reorder suggestions. I need to work through those build errors rather than paper over them. Places that mix decimal UOM math with these ints need care, so rounding happens where intended and not by accident.

I also want to confirm the database columns really are integer types. If any are numeric with scale, the int mapping could fail or truncate on read, so the schema should be checked for each field I touch.

For tests, I'd pin down that InvStoreQty.Create with whole-number decimals stores equal int values in OnOrderQty and InboundTransitQty. I'd also record what a fractional input yields, truncation toward zero, so that behaviour is explicit. A round-trip through the persistence manager should read these columns back as int without conversion errors. The decimal fields such as StoreQuantity, Min, Max and the UOM columns should stay unchanged.